The slider code in the sydaro.ui namespace still reaches its math helpers through the old cynovik.general.math path. The math utilities now need to be resolved under the project's own namespace, so slider clamping and lerping keep compiling and working after the rename.

The slider turns a screen position into a normalised value between m_Min and m_Max and clamps it to 0.0f–1.0f. It later lerps m_CurrentNormalisedPosition back into that range to place m_SliderButtonEntity. Both calls go through the fully qualified cynovik.general.math.MathUtilities. The math library is being moved out from under the cynovik root, so these paths stop resolving. Inside namespace sydaro.ui, a partially qualified general.math.MathUtilities should probably resolve to sydaro.general.math through the enclosing namespace, so no using directive is needed.

I could add a using directive, or spell out sydaro.general.math in full. The shorter relative form fits the existing style of inline qualification and keeps the edit minimal. If anything else in an enclosing scope is named general, it could shadow the lookup, so that needs a look.

The behaviour itself is unchanged. A test should still check that out-of-range screen positions clamp to the ends and that a mid position lerps to the midpoint between m_Min and m_Max.